This uniform-flow section class gives wrong answers in three places. The normal discharge for a given depth is computed using the critical slope instead of the channel slope, so it does not reflect the channel actually modelled. Asking for the wetted perimeter corrupts the stored flow area, which then holds a perimeter value. The hydraulic radius near or above full depth falls back to the rise, which is a length of the wrong kind, instead of a real full-section radius. All three should give physically correct values without side effects on the section's state.

Right now ComputeNormalDischargeGivenDepth works out area and wetted perimeter at m_FlowDepth, forms R = a / P, and then passes m_CriticalSlope into CalculateVelocityGivenHydraulicRadius. Normal flow means the friction slope equals the channel bed slope, so m_ChannelSlope is the right input. I'll swap the argument and fix the comment above it so it no longer describes the critical-slope behaviour. The roughness, R and kinematic viscosity arguments stay as they are.

ComputeWettedPerimeterGivenDepth writes its result into m_FlowArea in both branches and returns that field. Any later caller reading m_FlowArea then gets a perimeter, which is a silent state bug. I'll keep the result in a local that starts as NaN and leave the two branches alone: one for depth at or above the rise, clamped to the rise, and one for depth below it. The branches cover every depth, so NaN is only a guard against something like a NaN depth. I could keep the field and store the area back afterwards, but the method has no reason to touch m_FlowArea at all, so a local is cleaner. Other methods in the file may read m_FlowArea expecting that earlier overwrite, and that still needs a look.

In ComputeHydraulicRadiusGivenDepth, aRadius starts as m_Rise and is kept whenever depth is not at or below m_Rise − 0.0001. For a rise of 3.0 and depth 2.99995 it returns 3.0, which is off by a wide margin because a full section's A/P is much smaller than its rise. I'll make the default the full-section area divided by the full-section perimeter, using the same helpers. There is a slight jump at the 0.0001 threshold, but it is now small.

Tests should check three things. Discharge should change with m_ChannelSlope and ignore m_CriticalSlope. m_FlowArea should be unchanged after the wetted-perimeter call. The radius just above the threshold should equal full-section A/P.